The program grid code of the temperature module dialog refers to its rows, its parameter-name, range and step columns, and its alarm count by its own names. The alarm-colour loop in the dialog setup does the same. These names need to resolve to the same positions and count as the shared Row, Col and Items definitions. Otherwise the labels and alarm rows can end up out of step with the rest of the dialog, and the code may not build at all.

Today the row, column and alarm-count values live in the nested Row, Col and Items constant groups. Items.NUM_OF_ALARMS is 8. The program grid part fills the parameter labels, such as set point, program time, wait, P/I/D, ARW and output rate limit, into fixed rows of the pattern column. It then loops once per alarm. It, and the setup loop that colours the alarm rows, are written against names like grdRowNumberSetPoint1, grdColumnNumberParamName and MaxCountOfThereInDataGrid. Those names need a definition. I don't want a second, hand-kept set of numbers that could drift from Row and Col. So I define each of them as a private const equal to the matching Row.PROGRAM_*, Col.* or Items.NUM_OF_ALARMS value, in the same #region as the nested groups. The class is probably partial, so a private const is visible to its other parts. The meaning of the name MaxCountOfThereInDataGrid is unclear, but it is the alarm count.

One edge case matters. The comment in SetupDialogBox says each alarm grid gets 8 rows, so the loop count must not exceed 8. Because the alias is Items.NUM_OF_ALARMS, that limit still holds. Two mappings need a second look, because they are easy to get wrong: grdRowNumberWarnings maps to PROGRAM_ALARM1, and grdRowNumberOverLapOrHBandAlarm maps to PROGRAM_HEATER_ALARM_CH1. A test should check that each label string lands in the same row and column as before. It should also check that the alarm loops run exactly NUM_OF_ALARMS times.